The sync info manager can add and update card sources in the handheld's sync info, but cannot drop one. Removing a group's data from the device leaves its card source entry behind. The entry should go away the next time the sync info is saved.

The manager keeps the card sources in CardSourceList, and it already has a _deleteCardSourceList field. The write path probably works through that list when it saves sync-info.xml, but that still needs a look. What is missing is a public way for the services layer to fill that list. I want to mark entries rather than remove them from CardSourceList straight away. Marking avoids changing the list while something may be enumerating it. It also keeps the in-memory state and the device file in step until the save actually happens. So the method walks CardSourceList and queues every entry whose Id matches.

The method returns whether any removal is pending at all, not just whether this call found something. A caller that passes an unknown id may therefore still get true if earlier removals are queued. A caller that needs to know about this one id must check that separately. Calling the method twice for the same id probably queues the entry twice, so the write path should cope with that. A test should remove one card source, write the sync info and read it back, then check that only that entry is gone. It should also check that an unknown id returns false when nothing is queued.